HTTP responses are handed back to the main thread by a private queue that HttpManager drains in its own Update. This duplicates the main-thread dispatch we already have, so request callbacks run on a separate schedule from other queued main-thread work, and there are two mechanisms to keep correct. Request callbacks and failure logs should go through the shared main-thread dispatcher instead. Callers of Get should see no other difference: success still calls back on the main thread, and failure still only logs.

Today Get forwards to a private Send(method, request, callback) that runs the request inside Task.Run. On success it puts a callback invocation on _mainThreadActions, a ConcurrentQueue. On failure it puts a Debug.LogError there instead. HttpManager's Update then dequeues and runs everything. So the class keeps its own thread-hop, separate from the one PuertsMono provides. That means two pumps whose order against each other depends on Update order, and two places to maintain.

I'll drop the queue and the Update method and hand both the success callback and the error log to PuertsMono through an AddAction-style call. I grab PuertsMono.Instance on the calling thread, before Task.Run, and capture it in the closure. A MonoSingleton accessor may have to find or create a GameObject, and that must not happen on a thread-pool thread. Get is the only public entry point, and the only method Send was ever given was HttpMethod.Get. So I'll fold Send into Get and pass HttpMethod.Get directly rather than keep a one-caller helper. Proxy handling, header copying and the non-success status check stay as they are.

PuertsMono needs a thread-safe way to take actions from a background thread and run them in its own main-thread loop. Whether it already has one, and how it behaves after it is destroyed, still needs a look. If it is gone when a response arrives, the callback is probably lost silently, much as it was before if HttpManager was destroyed. A test should pin down three things. A successful Get invokes the callback on the main thread with a Client. A failing status or exception produces only the error log, also on the main thread, and never the callback. Calling Get from the main thread without first touching PuertsMono still works.